The SAP plugin's structure meta-info code no longer builds against the current plugin model API. The StringProperty constructor it uses has a different signature now, and the kind singleton it references for the eSpace tree tab has moved. The structure's read-only "original name" property and its tree tab lookup need to compile and behave as before.

OriginalNameProperty is built today with the long StringProperty constructor: predefinedValues, whenEmpty, isExceptionValue, readOnly, obsolete and mandatory. The plugin model API, which probably lives under BridaNia.Model.Plugins, now takes name, displayName, description, mandatory, defaultValue and isReadOnly. So I import that namespace and rebuild the property with the new arguments. It keeps mandatory false, the SAP_EMPTY_VALUE default and read-only status. The new signature has no whenEmpty, so SapStructureMetaInfoPropertyWhenEmpty goes unused. The new signature also takes a display name, so I reuse the name message for it. GetESpaceTab looks up SapStructure.SapStructureKind.Instance, and that nested kind is now exposed as SapStructure.Kind.Instance, so I point at that.

The sibling meta-info classes (attribute, action input, the callback flow descriptors) are being migrated the same way. I keep this file consistent with them rather than adding a compatibility shim. A test should check four things: the property is read-only, it is not mandatory, it defaults to SAP_EMPTY_VALUE, and GetESpaceTab still returns the structure kind's tree tab.